Exchange rates and sales-line amounts and discounts sent to Mikro are typed as whole numbers. A rate like 1.5, an amount like 99.95, or a discount like 7.5 cannot be expressed and loses its fraction before it is sent. The wanted outcome is that `cha_d_kur` across the Mikro document models, plus `sth_tutar`, `sth_iskonto1` and `sth_iskonto2` on the sales line, carry fractional values through serialization unchanged.

In this entity the header's `ChaDKur` and the line's `SthTutar` and `SthIskonto1` are `long`, and `SthIskonto2` is an `int`. The summary comment on `SthTutar` already admits that amount and discount lose any fraction before sending, unlike the double fields on the purchase line. An exchange rate is almost never whole, and neither are money amounts or discounts, so these types misrepresent the data. I'm changing all four to `double`. That matches how the purchase line and `SthMiktar` are already typed, and Newtonsoft writes a double as a JSON number, so the wire shape stays numeric. I'm dropping the comment, since what it warns about no longer holds. I'm not reaching for `decimal` because that would break the established pattern for the sibling classes.

The same `long ChaDKur` appears in the invoice, purchase invoice, senet and other document classes, so each needs the same change. Otherwise the rate behaves differently depending on the document type. Existing callers assigning integer literals still compile, since those widen implicitly. Tests should serialize a fractional rate on each document type, and fractional `sth_tutar`, `sth_iskonto1` and `sth_iskonto2` on this line, then assert the exact doubles come back out of the JSON.